Two shop problems need fixing. First, pressing "save and leave" in the shop when nothing has changed should still leave the shop, but today the player can get stuck. Second, the check for whether a UI element is on screen gives wrong answers, which breaks key navigation. Both fixes need tests that pin them down.

Right now ShopSaveLoad.saveAndLeave always sets m_bLeaveAfterSaving and calls save(). When nothing is dirty, m_bSaved is probably already true, so the save path likely never runs the leave step and the player stays put. The fix is to check m_bSaved first and, if set, start delayQuit() directly. That reuses the normal exit and keeps the save flow unchanged. The test builds a profile, opens the shop, sets PlayerProfile.m_bWasInStatsMenu, clicks m_btnSaveAndLeave, and waits until LevelStatsMenu loads with no exceptions.

UISelectable.bIsOnScreen multiplies the position by cameraToWorldMatrix. That is the wrong direction, and the result is in world units, not pixels. It also compares y against pixelWidth and joins the y bounds with an OR. I'll use WorldToScreenPoint and require x strictly within (0, pixelWidth) and y strictly within (0, pixelHeight). The test makes a UICamera and expects a point near the origin at depth 10 to count as on screen, and a point 100 units to the side not to. I won't test depth behind the camera, since z isn't checked.